The encryption workers report results that don't match what happened. When original files are removed after encryption, the "deleted files" statistic counts every file in the OK list, even ones that could not be deleted. An exception during a run leaves the result code untouched, so the run can look successful. The plain worker shows the success text for a result of 0. The encrypt-and-mail worker never marks a cancelled run as aborted, and it keeps its success text after an exception or a reboot-deletion failure. Statistics, result codes and finish messages should reflect real outcomes.

Both workers in this file end the same way. If `DeleteOriginalFiles` is set and encryption went well, they walk `GetOutputFileListOk()` in reverse and call `HandleDeleteFile`. Any result below zero other than -2 goes to `AddDeleteProblemFileUri`. Then they do the folders. Afterwards they call `UpdateStatistic(st_delete_files, …)` with the full OK-list count and size. So a file that stayed on disk is still counted as deleted. The same pattern appears in the burn worker and in the delete-files worker, so the fix should read the same in all of them.

For the statistic, I keep a failure count and a failure size next to the file loop. I increase them in exactly the branch that records a delete problem, adding the file's size through `Peru.System.GetFileSize`. The figure passed to `UpdateStatistic` then becomes the OK totals minus those. I considered counting successes directly. Subtracting is better because it keeps the existing OK-list figures as the base, and it leaves -2 results counted, as they are today, since they are deliberately not treated as problems. Because the file failed to delete, it probably still exists when its size is read. That is worth confirming for a wipe that fails partway. Folder failures are not subtracted, since the statistic is about files.

The exception paths are the second problem. In the plain `EncryptWorker`, the catch only logs, so `LastError` keeps whatever value it had before the throw. The finish text is picked after `HandleDeleteDelayToRebootFiles`, which overwrites with -555 on failure. Only `LastError < 0` produced the error sentence, so 0 read as success. A step of the chain that returns 0 has failed, so the test becomes `< 1`, and the catch now sets -300. The -1 special case inside that branch stays reachable.

`EncryptAndMailWorker` picks `sSentenceFinish` inside the try. The existing comment says plainly that -555 does not change the text. I set -300 and the error sentence in the catch. I also set the error sentence where -555 is assigned, so the message shown with `st_FinishedMail` agrees with the code. Its encoder loop also never set `IsAborted`, even though the plain worker treats -1 from `AddFile` as an abort. I OR the flag in each iteration so that a later non-abort result can't clear it. The deletion guard already requires `LastError > 0`, so this mostly matters to whatever reads `IsAborted` after the worker ends, probably the wizard page. That still needs a look. The comment claiming the flag is never set during the loop has to go.

Other things have to change alongside. The burn worker and delete-files worker get the same failure accounting. The burn worker's write exception should set a negative code too. The delete-files worker's folder progress starts are computed as zero or negative offsets, and they should begin at 80 to follow the file share. Tests currently call the delete steps by hand. A helper that runs a real `BackgroundWorker` would let them go through the workers. It would need a `MainWindow` instance holding a `StatisticsManager`, because the workers update statistics through it.

Tests should pin down several things. After a run with an undeletable file, the delete statistic should exclude that file's count and size. A result of -2 should stay counted. A thrown exception should leave `LastError` at -300 with the error finish text. A result of 0 from the plain worker should show the error sentence. In the mail worker, -1 from `AddFile` should leave `IsAborted` true and keep the originals.